The selection cache that collects element groups for reinforcement drawings is missing things the product handlers now need. A handler, such as the one for the structural-analysis host, cannot hand it the host's whole selection result, including the elements that were filtered out, and get that result back later. The cache keeps no active group name, no macro or exclusive mode, and no bar-database or read-settings state. It also cannot list which element kinds were selected. Drawing states created per group carry no host element, so drawings cannot be named after it.

Today, when the cache builds a drawing state for a group, it activates the state, marks it not ready, hands it the group through SetSelectionGroup and stores it in the group's Tag. Nothing ties the state to a concrete host element. The drawing data is named from the group's first host element, so I want the state tagged with it. That element is Data.Elements[0].Elements[0]. A group can arrive with a null element list, with no entries, or with an empty first entry. I guard all three cases and leave the tag unset rather than throw. An untagged state then behaves as it does now.

When the input names any ids, the new structural-analysis handler removes from the host's selection every element whose first id is not one the input names, and moves it into RemovedElements. It then passes the result to the cache and asks whether the cache has elements. The cache only exposes SelectedElements, so the removed elements would be lost. I keep the whole REXSelectionElements result in a field and also assign it to SelectedElements. Existing readers of SelectedElements keep working, and later steps can still reach the removed elements for whatever no module takes. I could have added a separate removed-elements list, but the result object already carries it, so storing that one object is simpler.

Beside that, the generation and module code needs a few pieces of plain state on the same object. These are the active group's name (the module title), the macro mode in which multiselection modules draw their own groups, the exclusive mode, the read-settings flag and whether the bar database is loaded. I add these as simple fields with get and, where a caller needs it, set accessors. Exclusive mode and read settings get only getters for now. Whether anything must set them still needs a look. GetCount and GetItem just forward to GroupCount and the indexer, for callers that use method-style access. GetElementTypes walks SelectedElements and returns each ElementType once, in order of first appearance. With no selection it returns an empty list, not null.

Tests should pin down several things. After the handler's pruning, SetSelection keeps the removed elements reachable through the stored result while SelectedElements holds only the kept ones. A group whose first host element exists ends up with its drawing state tagged with that element, and a group with an empty element list does not throw. Element types come back distinct and in selection order, and an unset selection yields an empty list.